Several places in the battle code hard-code the board's middle column as 2 and its last row as 6. These include the feather shower skill, the king base checks and the starting-placement rows. If the board dimensions change, these spots silently break. Board geometry should come from the shared configuration so every reference stays consistent.

In this file, the feather shower skill puts its effect on the top-middle cell by calling `checkerboard.GetGridObject(2, 6)`, and a comment next to it states those coordinates. The same literals appear across the battle menu code: the blue base at (2, 0), the red base at (2, 6), the blue "last row" test `pos.y == 6`, and the placement loops that skip the king base. Only `Config.BattleBoardRow` is read from config today. Each literal is really derived from the board size, so changing the size means hunting down every copy.

I'll add shared `Config` values for the middle column index and the max row index, and use them everywhere. I'll add a `using Base;` wherever `Config` isn't already in scope. The comment still says (2, 6), so it should be reworded or kept in sync. Row 0 is a fixed edge, so I'll leave it as a literal. A test should confirm that the effect still lands on the red king base cell and that the max row index matches `BattleBoardRow - 1`.